The battle HUD's mission box shows no mission texts, and the stars a won stage earns depend on tests calling the mission completion by hand. Each stage should show its three missions and have them judged by play, so stars reflect what actually happened.

In the stage test fixture, the HUD's _MissionGP gets a bare TextMissionGamePlay with no text slots. That was enough while the component only kept idStage and the challenge flag. Now SetNameMission loops over textDesMission, writes each slot's description and registers a listener per slot. A component with no array would fail or show nothing, so the fixture has to give it three Text widgets parented under the mission box. I build them with the existing Widget helper, named "Mission0" to "Mission2", so tests can read their text.

The old flow test faked two completions through MissionGamePlayController.Complete. Those calls go away, and the expected star count for a clean win becomes three. A new test should check the three mission strings for stage 1. It should also lose a hero and check that only the time mission is met, for one star. Another test should cover the mission panel opening and closing with the button and pausing the clock.